The engraving model view no longer builds. The device-node factory in the engraving manager now requires callers to state whether a device is ordered. The three places in this class that build device nodes, one for enclosure devices and two for control station devices, do not supply that value. The class's logger property also refers to a logging category type that the class does not declare. Both errors need fixing so the model views compile again. Engraving output must not change: enclosure and control station devices should be treated as not ordered, and enclosure devices should still not count as control station devices.

The class exposes a static Log property that returns BelridorLogging<LogT>.Log, but no LogT is declared inside the class. The call therefore does not resolve. Many other classes in the project have the same problem, and each one fixes it locally. The fix here is the same: a private nested empty class LogT placed next to the property. That gives each class its own logging category without sharing a type across files. I am keeping the property's existing declared type as ILogger and not changing it, because only the missing type needs to be supplied.

The second problem is EngravingManager.DeviceNode.Create. Its signature now ends with a flag that says whether the device is ordered, and it probably has no default value. Two control station call sites, the ordinary keypad branch and the hashed-model-number branch, already pass devideSupportsFaceplate and then true for the control-station flag. Those just need a trailing false. The enclosure call is different. Its last argument today is IsEngravingSupported, so it relies on the control-station parameter being optional. Now that a later positional argument is required, it must pass false for control station and false for ordered explicitly. I could use named arguments instead. However, every other call in the file passes arguments by position, so I am keeping that style. I am also rewording the comment above the enclosure call so it states what the two trailing falses mean. The old wording, which said the last argument is IsEngravingSupported, would be wrong after this change.

Passing false for ordered keeps current behaviour, assuming the factory's earlier behaviour matched "not ordered". That is worth confirming in the engraving manager. I also still need to check for other callers of Create elsewhere in the project that would break the same way. The DaliControlMount branch and any other Create calls in this file need a look as well. If they call Create, they need the same treatment.

For tests, I would check that enclosure device nodes come out with the control-station flag false and the ordered flag false. I would also check that keypad nodes from both control station branches have the control-station flag true and ordered false. Finally, I would confirm that AddButtonKitNode is still set from Is4ButtonEngravable as before.